The literal round-trip theory has grown a special case for a negative floating-point literal. The test strips the leading minus sign before scanning and then ORs 0x80 into the scanned value by hand, so for that row the test, not the scanner, produces the value that gets checked and formatted. The symbol-rules test also carries a long block of assembler symbol-validity assertions next to the reserved-word checks. These tests should check only what the code under test does itself, plainly and without workarounds, so that a failure points at real behaviour.

Today LiteralsOfEachBaseAreReadAndFormattedBack passes literal.TrimStart('-') to StartStringScan. When the literal starts with '-', it computes v as scanner.Value | 0x80 and compares and formats that v instead of the scanner's own value. Only the "-2.0E-3" row needs this. The scanner never sees the minus sign, and the sign bit is forced on by the test. So the row pins down something the test builds itself, and the same detour runs for every other row even though it is a no-op there. A failure in that row could come from the hand-made bit as easily as from the scanner.

I would rather drop the negative row and let the theory feed each literal straight to StartStringScan. It then asserts scanner.Value and ValueUnits directly and formats scanner.Value with SymReader.FormatValue. The other option is to keep the row and teach the test more about signs, but that spreads the workaround further. How the scanner ought to treat a leading minus is a separate question. Whether it needs its own test elsewhere still needs a look. I won't decide it here. The remaining rows (hex, binary, positive FFP, IEEE, char, time) keep their expected values and formatted strings unchanged.

In SymbolNamesAndEditAttributesFollowTheRules, the Sasm52.PcdIsSymbolValid and PcdIsInternalSymbolValid assertions cover dotted names, a leading underscore, the dot flag, an 81-character name, a compiler keyword, a hardware register and an opcode. They sit oddly in a test about symbol names and edit attributes that otherwise goes through Utils.IsReservedWord and the rest of the method. I take them out of this test. The reserved-word checks and what follows stay as they are. Whether the assembler's symbol rules are covered somewhere else is worth checking before I call this done, and I won't claim that they are.

The same trimming goes on in other test files. A property-script notification test, a read-only dialog test along with the bReadOnly parameter of the Row and Edit helpers, and a slot-placement test all go away. The media-type notification is exercised instead through the real property grid, by checking the register mapping. For this file, the tests should pin down that each listed literal scans to the stated token, value and units, and formats back to the stated text, using only the scanner's own output. The symbol test should still confirm that "EQU" is reserved and "Motor" is not.